The letter quest and challenges windows currently exist only inside the test suite. LetterQuestTests and ChallengesTests each build their own windows and popups in static constructors and register them under test-only "Tests/..." resource paths. Because of that, the host application cannot open these features, since its WindowFactory looks for windows under "Windows/...". We want one shared, host-level set of prefabs for the letter quest (window, letter tile, dot, 2D letter asset) and for the challenges window and popup. The tests and the running host should both use it, so that what the tests exercise is what the host actually loads.

Right now LetterQuestTests has a static constructor that registers "Tests/LettersWindow" with a builder made from FeatureScaffold.Make, Set and Button. It also has a RegisterAssets method, called from the FeatureAssets module initializer, that registers UILetter, the UIDot RectTransform and LetterGame2DAsset with Host.Prefabs. ChallengesTests does the same for "Tests/ChallengesWindow" and "Tests/ChallengePopup", with a Content helper for the popup's content containers. None of this lives in the host, and the paths don't follow the "Windows/<Type>" convention. So these builders only help the tests, and the tests only check a hand-built window that the host never uses.

I'll move the builders into a host-side static class, LettersChallengesPrefabs, whose Register method does all the registrations in one call: the three LetterQuest prefabs plus "Windows/LettersWindow", "Windows/ChallengesWindow" and "Windows/ChallengePopup". This follows the pattern of the economy windows class, which registers "Windows/CustomizationWindow" and "Windows/BonusWindow" using the shared GameplayUIScenes helpers. The other option would be to keep the test builders and copy them into the host. That would let the two versions drift apart, and the point here is that both sides use the same registration. The host builders return a GameObject built with the Child, Add and Set helpers instead of using FeatureScaffold, because the host can't depend on test scaffolding.

A few details change on the way. The letters window's exit button gets a real CloseWindowButton component instead of a bare GameObject. The UIDot prefab gets its name set to "UIDot". The challenges counter is built as a TextMeshPro. I need to check that LettersWindow's exitButton field and the ChallengesWindow counter field accept those types. The challenges window also gets a Close button child, which the test version didn't have. The popup content containers need to keep their description text, their buttons container, and one child per button type with a Button and a label. The fail and pause popups each need both of their buttons.

In the test project, the FeatureAssets module initializer will call Host.LettersChallengesPrefabs.Register(). FeatureScaffold.Start should call it too, so every scaffolded context has the real windows registered no matter which test class runs first. That means Register has to tolerate being called more than once, and I need to check that Resources.Register and Prefabs.Register overwrite an existing entry instead of throwing. Once the builders are gone, LetterQuestTests no longer needs the CalsaLio.Utils.UI import or the Object alias. The host probably also needs to call Register from its scene registration so the windows open there as well.

The tests should pin down that opening the letter quest and the challenges list through WindowFactory shows a LettersWindow, a ChallengesWindow and a ChallengePopup from the "Windows/" paths, with their serialized fields filled in. They should also check that the existing button flows still work against the host-built prefabs: free letter, claim reward, speed it up, the challenge item buttons, and each popup content variant.